The custom member import wizard takes whatever members the file holds into every chosen sheet. Nothing checks whether a member's expression names members the model actually has, and the user cannot see beforehand which members each destination will accept or refuse. The wizard should show, for each destination, which chosen members are valid and which are not. A member already on a sheet counts as valid only when updates are allowed, and the global validity setting still applies. When nothing is valid, the wizard should not go on, so users do not end up with broken members or an empty import.

Today the wizard goes from choosing destination sheets through one more step to the summary. The existing test adds MARGIN to one sheet, exports it, and imports it into both sheets. It checks that the second sheet gains the member, that the first does not get a second copy, and that the summary has two lines. All of that is settled inside the import itself: a refusal only shows up afterwards as a summary line. Nothing looks at whether the expression's member references resolve, so a member naming an account the model lacks would go in.

My plan is a separate wizard step after the destinations. It fills the existing CustomMemberValidityActiveSheetConnectionUserControl from the manager's destinations, its selected members with hierarchy names, and its AllowUpdates flag. It then hands the validity result back to the manager, so the counts and the import follow what the user saw. I could instead filter silently at import time, but then the user still learns nothing until the summary. The step enables Next only when at least one member is valid. The manager needs AllowUpdates and CustomMembersWithHierarchyNameByValidity, and the wizard has to insert the step. Those wiring changes still need a look once I am in the manager and wizard code.

There are several edge cases. A member already on a sheet is invalid unless updates are allowed, in which case it becomes valid. A member naming an unknown account, like BADX with NOSUCH, is invalid. When FPMXlGlobals.CheckCustomMemberValidity is off, the expression is not checked, so BADX becomes valid on the second sheet, while an existing GOODX without updates stays invalid. A rerun after everything is in place has no valid member, so the step must block.

On the host side, the tree dump should show a node's icon and tooltip when the tree shows node tooltips. That lets a reader of the dump see Valid or Invalid marks and their reasons as a user would. It is keyed off ShowNodeToolTips and a non-empty ToolTipText, so other trees dump as before.

For the tests, I am pulling the member adding, the exporting, and the two-book setup into helpers. WithExportedMembers builds GOODX, whose expression is REVENUE minus RENT, and BADX, which references NOSUCH. It exports both to a temp file and opens a second book on Finance. An Import helper plays the whole wizard. It reads the validity tree's member nodes, which sit three levels down and show as caption plus image key in tree order. If Next is disabled it cancels and answers a null summary; otherwise it finishes and answers the trimmed summary lines. Because it now clicks through to the end itself, it passes no closing button to In.

The first test pins the marks with updates off: both members invalid on the first sheet, GOODX valid and BADX invalid on the second. It expects two summary lines, the first containing 3 and the second 1. Afterwards the second sheet holds only Good and the first holds Good and Bad. A second import returns a null summary. The second test checks that allowing updates makes GOODX valid on both sheets. With the global check turned off (and restored in a finally), only BADX on the second sheet is valid, and the second sheet ends with Good and Bad.